Three gameplay rules have no tests, so they could break unnoticed. Clicking a tower that is already fully paid should order no more work. Rebuilding a broken tower should cost its full price again. A worker should carry its bag home before taking its next order.

This test class already drives a level through scripted input. Play.Level() loads it, Play.Do runs clicks, keys and waits, and Play.Get reaches scene objects. I can check the rules through public state: the tower's getVMarkerState() and the "gold" value in CLevelController.Instance.resource. I'd rather run whole scenarios than unit-test the controller internals, because these bugs come from ordering and timing across systems.

For the tower, three clicks pay it off. I then wait 1 and click once more, and after wait 12 the marker state must be 0. For the broken tower, I build it, wait 12, click fougas_altar, wait 10, press Alpha3 and click again. Gold must then read 40. For the worker, three clicks on gold_mine and wait 40 must leave 60 gold, which shows the bag was delivered before the next trip. The wait values are tuned to the level's timings and may need a look if those timings change. The other test files gain similar scenario tests in the same style.